Stock totals go wrong when products have no variety. Reversing or deducting stock (edits, deletes, sales) changes nothing in StockMaster when the stock row's VarietyId is NULL, so bag and weight totals drift from reality. Stock rows without a variety need to be found and adjusted the same as rows that have one.

In this file, the reversal of old rows adds @B and @W back to StockMaster, and the new-row path subtracts @TotalBags and @NetWeight. The first matches on ProductId=@P, VarietyId=@V and GodownId=@G, and the second on ProductId=@ProductId, VarietyId=@VarietyId and GodownId=@GodownId. I think the variety parameter is probably sent as 0 when there is no variety, going by the way the sibling code does Convert.ToInt32(r["VarietyId"]). StockMaster rows for such products probably store NULL, though, and a NULL never equals anything in SQL. So the UPDATE touches zero rows and fails silently inside the transaction.

I'll write the filter as ISNULL(VarietyId,0)=@V instead of adding a separate "VarietyId IS NULL" branch. That is the smallest change, it keeps one parameter, and it fits how 0 already stands for "none". It can't make the UPDATE hit two rows unless a godown holds both a NULL-variety row and a 0-variety row for the same product, and I still need to check for that. The same pattern has to go into the other files that touch StockMaster, including the existence check. A test should save and then edit or delete an entry for a product with no variety, and confirm that TotalBags and TotalWeight come back to where they started.